The enemy script that flips the sprite frame between texture offset x 0 and 0.5 uses throwaway temporaries with meaningless names, which makes the animation code hard to read. It should be tidied so the intent is obvious, with the animation behaving exactly as it does now.

When CoolD reaches 0, the code checks whether EnScript.renderer.material.mainTextureOffset.x is 0. If so, it sets x to 0.5; otherwise it sets x to 0. Then it resets CoolD to CD. Each branch first puts the constant into its own temporary (albet2, albet3), then copies the offset into a second temporary (albet, albet4), changes x and writes it back. The copy-and-write-back is needed because mainTextureOffset hands back a struct copy, so assigning .x on the property directly would not compile. The constant temporaries add nothing.

I'll keep the copy-modify-assign shape but give the copy a descriptive name and write the literal straight into x. I could build a new Vector2 from the current y, but keeping the same shape matches the cleanup I'm making in the other scripts. Those scripts also set mainTextureOffset and transform.position the same way. Reusing one name in both branches is fine, because each branch is its own block scope. The float equality check on x and the cooldown logic stay the same. A test should check that each tick alternates x between 0 and 0.5 and leaves y unchanged.